When a relation, concept or property is created from the toolbox, the value-picker dialogs are left open in memory after they close. If anything in that step fails, the error is silently swallowed, so users see nothing happen and no one can tell why. Each dialog should be released once it closes, and any failure should show up in the log with the method where it happened.

In this switch, each of the "relation", "concept" and "property" branches builds a ChooseValuefromListForm and calls ShowDialog. A form shown modally is hidden when it closes, not disposed, so its handles stay around until the garbage collector gets to them. The surrounding try ends in a bare catch (System.Exception) with an empty body. So if the form, the diagram creation or the GUID linking throws, the error vanishes without a trace. That makes the concept path, which also adds and saves a composite diagram, very hard to debug.

I'll call Dispose right after each ShowDialog. Nothing in these branches reads from the form after it closes, so disposing it early is fine. For the concept case, the diagram work after the dialog only uses ParentElemt. A using block would also handle a throw from ShowDialog, but explicit Dispose calls keep each branch's shape and match how choosePathForm is handled elsewhere. In the catch I'll bind the exception and write it through this.Logger.Error, using this.Info.GetCurrentMethod() and the exception message. Swallowing stays as it is, and the method still returns normally. A test should check that a failure in any branch produces one log entry naming this method.